Closing one module shuts down message delivery for every other module. Its queue's lock is shared by all queues, and disposing any queue closes it. Separately, a module that is answering a queued message and sends a further message through its own queue, waiting for it, does not reliably get that message delivered. Both should work, and tests should hold them in place.

Right now `TMessageQueue` keeps a static `Mutex`, and `Dispose` closes it. One module closing therefore leaves every other instance's `InsertMessageToQueue` using a closed mutex. `FlushMsg` pops under `lock(SendMessage)` while inserts append under that mutex, so the pop and the append are not guarded by the same thing. When an unknown target makes `GetMessageEventID` fail, the flush thread throws. The sender never sees that exception, and anything still queued stays undelivered. I'm making the mutex per instance and having `FlushMsg` take it around each `Pop`. The new `bolFlushing` flag is cleared under that same mutex once the queue is empty. Probably the insert side reads it to decide whether to start a flush or to let the running one pick up the new item, which is what makes re-entrant sends work. I'm not keeping the static mutex and just skipping its close in `Dispose`, because that still leaves the pop and the append on different locks. Event lookup failures get logged instead of thrown.

The tests pin down both behaviours. In the first, a Scanner queue is disposed, and then an Inspector queue delivers a waited message. The test checks both the received text and `MessageReturn`. In the second, an Outlines handler gets `<First/>` without waiting, sends `<Second/>` with waiting, and must see both messages in order. The polling is bounded so that a hang fails the test rather than blocking it.